The third parameter of the AddSubscriber override on Server, and on every other formula function, is still typed as BoxedCast. That parameter needs to be the range aggregator type instead, so that functions take a range-aggregation object in that slot. Every override has to match the base signature or the build breaks.

Server.AddSubscriber overrides a base method. It takes a token list, a TFormulaCellContext, a third argument named Unreg typed BoxedCast, a TEvalState and a TEvaluationId. It then branches on Unmanaged == 0. The base declaration is probably being retyped so that this third slot carries a TRangeAggregator. Once that happens, any override that still says BoxedCast stops compiling, because C# requires an exact parameter match for override. So I change only the type of Unreg. I keep its name and the other four parameters as they are, and the body stays untouched.

The same one-word edit applies to every function class that overrides AddSubscriber, such as the financial ones, the sheet-info ones, the sort one and the ones that just return a constant. I should search the project for any remaining BoxedCast in AddSubscriber overrides and in their callers. Callers also have to pass a TRangeAggregator now. A full compile is the main check. After that, existing formula-evaluation tests should still give the same results.